The race test never checks what happens to the real (focus) camera when the sled passes through a high-camera zone. After choosing the real camera, it should give way to the normal camera inside such a zone and come back once the sled leaves it. Without a test, this behaviour could break and nobody would notice.

The race test runs a course through GameRun: clicking and touching named objects, triggering zones, and asserting on the game manager and UI state. It already covers the crash flash and the manual speed button state, then waits and triggers FinishZone. It never selects the real camera mode, though, so the interaction between the focus camera and the course's high-camera zones goes unchecked. I'll add a short sequence just before the finish. Clicking CameraMode should make gm.m_objFocusCamera active. Touching 09.Curve_02, which I take to be in a high-camera zone, should hide it. Touching 10.End_01 afterwards should bring it back.

This sits just before the finish because those course pieces come late in the track, and checking in both directions pins down both the switch-off and the restore. I still need to confirm that 09.Curve_02 really lies inside a high-camera zone and that 10.End_01 lies outside one. I also need to confirm that switching camera mode here doesn't disturb the FinishZone assertions that follow.